The user-info class has several misleading names. The method that puts the hidden window's original window procedure back is called ChangeWindowdProcToNull, which has a typo and wrongly suggests it clears the procedure. The interop declarations bound to the 64-bit-style ...LongPtr entry points go by different, shorter or misspelled C# names, and the key constant for "ServiceCount" is named after "server". Callers and tests should be able to read what the code does from the names. Renaming the public method is acceptable, but behaviour and the stored key strings must stay the same.

Today the constructor creates the hidden window with CreateHideWndForRevit, keeps its handle in handleHideWnd, saves the current procedure in m_funOldProc by calling GetWindowLong, and then installs HideWndProc through ChangeWindowdProc. Later, ChangeWindowdProcToNull checks that handleHideWnd is not IntPtr.Zero and, if so, calls SetWindowLong to put m_funOldProc back. When the user info is parsed, the service count is read from the hashtable using SERVER_COUNT_KEY, whose value is "ServiceCount", and passed through uint.Parse.

The problem is only in the names. ChangeWindowdProcToNull never sets anything to null. It restores the saved procedure, and the name also carries a stray "d". ChangeWindowdProc has the same typo. The DllImport declarations named SetWindowLong and GetWindowLong actually bind, through their EntryPoint attributes, to SetWindowLongPtr and GetWindowLongPtr, so anyone reading the call sites may think the older functions are being used. SERVER_COUNT_KEY points at a "ServiceCount" field, so the constant's name disagrees with its value.

My plan is to rename each one to match what it is. The public method becomes RestoreWindowProc. The setter import becomes ChangeWindowProc. The other two imports take the same names as their entry points, SetWindowLongPtr and GetWindowLongPtr. The constant becomes SERVICE_COUNT_KEY. The comments in the constructor that mention the old method name need to follow. Another option would be to keep the old public name as a thin wrapper, but the callers are in code I maintain, so a clean rename is simpler. I also won't drop the EntryPoint attributes just because the C# names now match them. Keeping them explicit means marshalling still binds to exactly the same exports as before.

No behaviour should change. The EntryPoint strings, CharSet and parameter types stay as they are, so the native calls are identical. The string value "ServiceCount" stays, so the hashtable lookup and the uint.Parse path still see the same data. RestoreWindowProc keeps the guard that makes it do nothing when the hidden window was never created. I'm leaving the other key constants and their string values alone, because they are data identifiers and not only names. I'll only change names and comments here.

Outside this class, the command handler Command_LbLayout calls the old method name and has to switch to RestoreWindowProc. The test that restores the procedure before switching the login user also calls it and needs the same update. I should search the project for any other references to ChangeWindowdProcToNull or ChangeWindowdProc. Anything that calls them through reflection or late binding would not show up as a compile error, so that needs a look. For testing, the existing test is enough. It should still report the person user type and a service count of 2 parsed through the renamed key. It should then call RestoreWindowProc and go on to ChangeLoginUser without error, which confirms the rename kept both the lookup and the restore behaviour.